When a corner is built between two curves, the trim position on each curve is computed from the wrong point. The kept segment and any arc split therefore land in the wrong place. Each curve should be trimmed exactly at the new corner point.

For both curves, the corner code computes `newPosition` by projecting `firstParamPoint.TrimmedCurveOwner.Point` (and the matching second one) onto the curve's `TrimmedCurve`. The owner is the trimmed curve the param point belongs to, and it goes into `segmentsForCorner`. Its `Point` is probably not the location of the corner itself. So the projection, and the `arcSplitCurves` that follow from it, are taken somewhere unrelated. The param point already carries its own `Point`, which is the position I want to project. Projecting `firstOriginalPoint` instead would be wrong too, because that is the pre-move location kept for comparison, not the new corner.

Both branches share the mistake and need the same fix. The closed periodic case matters most: there the reversed interval of the kept segment is the complementary arc that gets removed, so a bad projection can remove the wrong arc. A test should build a corner between a line and an arc, and between a line and a full circle. It should check that each trimmed curve now ends at the projection of the corner point, and that the circle keeps the correct arc.